Test isolation is incomplete. NewWorkDir promises each test a fresh start, but one file that an earlier run of the program leaves beside the executable survives into the next test. Tests can then pick up state from a previous test and pass or fail depending on run order. Every file a start writes should be cleared.

NewWorkDir deletes DoJaBuilder2_Setting.resources from Application.StartupPath. It then creates a unique temp folder with a nested "run" directory and makes that the current directory, so the program's "../apps" falls inside it. The summary says "no saved settings", but the program probably also writes DoJaBuilder2.resources next to the executable when it starts. That file lies outside the temp folder, so it carries over from one test to the next. That means a test can depend on whatever an earlier test left behind.

The simplest fix is to delete that file too, in the same place, with another File.Delete. File.Delete does not throw when the file is missing, so a first run is fine. I'll reword the summary to say none of the files an earlier start saved. A test should start the program, confirm the file exists, call NewWorkDir, and check that both files are gone.